The firmware package parsing loop keeps a second variable, `dummynote`, that just aliases the current `item` node. The name is unclear and makes the XML walk harder to follow. The loop should read directly in terms of `item`, and its behaviour should not change.

In the loop that builds `dtFirmware` rows, each `item` is assigned to `dummynote`. The code then null-checks `dummynote`, checks that its `ChildNodes.Count` is greater than one, and iterates its child nodes to read each `Name`. Because `dummynote` is only a plain reference copy of `item`, every use can refer to `item` itself. That removes an oddly named local without touching the logic. I am keeping the `item != null` check as it is. It is probably always true inside a foreach over nodes, but dropping it would change the code's shape, and that is outside a pure cleanup.

The comparison `> 1` and the `subNode` lookup through `SelectSingleNode("File")` stay exactly as they are. This pairs with similar cleanups elsewhere, such as clearer local names and named timeout constants. A test only needs to confirm that parsing a package manifest with both single and multiple file children yields the same rows as before.